The waveform graph's inline value editor checks edit progress using the view model's internal state names, which don't match how the data grid views describe those same stages. Make the editor speak the view-level vocabulary, so all edit views read consistently, with no change in behaviour.

Right now the editor gates the start of an edit on the DataContext being an IWaveformEditSupport that isn't updating a server value and whose ModificationState is None or ModificationFailed. It commits typed text only when the state is ModificationPending. The grid's check-box handler is moving to names like Displaying, UpdateFailed and DataIsModified. The waveform view should use its own aliases: NotStarted, Failed and OK. These are plain enum aliases of the same values, so every comparison behaves exactly as before and no view model logic changes.

I prefer aliases to renaming the underlying members, because renaming would ripple through every view model consumer. The cost is that each stage now has several names, so the enum comment needs to say which view uses which alias. Tests should pin down that editing still starts from the not-started and failed states, that it is refused during pending or completing, and that committing still happens only in the pending state, with unparsable text still failing the edit.